When the master outline is zoomed to a project and I use File > Print Preview (or print), the pages carry no header naming the zoomed project. The grid's pages should carry the same page header the view already builds. For a zoom to "Build shed", that header reads "Zoom: Build shed", so the output shows which item the printout covers.

ChildViewBase wires up its RecordGrid with handlers for insert requests, record loads and context menus. Nothing hooks the grid's print events, so Infragistics prints with its default logical page layout and no header. The view can already describe itself through GetPrintPageHeader, which fills a StringBuilder. The fix is to subscribe to both InitializePrint and InitializePrintPreview in the same place the other grid handlers are attached. Both events can share one handler that takes CancelablePrintEventArgs. That handler writes the built header into e.DefaultLogicalPageLayoutInfo.PageHeader. Reusing GetPrintPageHeader keeps the text in one place rather than building a new zoom-specific string, and each view's own header logic applies without special cases.

The test should drive the real path. It creates a project with a task, opens the master outline on it, zooms with ViewZoomToItem and runs FilePrintPreview. It attaches its own InitializePrintPreview handler that records the header and sets Cancel so no preview window opens. The expected header is "Zoom: Build shed". This relies on my handler being subscribed before the test's, since the test's handler reads the header after mine sets it.